The card-scaling code in the location selection screen casts swipeCtrl.smoothValue to float where it is probably already a float. That redundant cast adds noise and hides intent. I want it gone, with the carousel's width and height scaling behaving exactly as before.

In the layout loop, each card's x position comes from swipeCtrl.smoothValue with no cast. The scale lines, though, wrap the same value in (float) before subtracting it from i. The comment fixes the intent: 16 by 6 at the centre, minus one per step away. The cast looks like leftover noise, and the same pass removes redundant casts and temporaries elsewhere. I still need to confirm that smoothValue is declared as a float. If it were a double, Mathf.Abs would not accept the expression without the cast and the build would fail. If it were an int, the subtraction would stop giving fractional distances.

Assuming it is a float, dropping the cast changes nothing. The clamp bounds of 16 and 6 and the 1.0f multiplier stay as they are, so scaling keeps working at fractional swipe positions between cards. A useful check is to set smoothValue to a value halfway between two cards and confirm each card's localScale matches what it was before.